The shared table widgets (chat, invite, player card, screenshot, seat display) are tested today in a table scene assembled just for the test. The seats are hand-made, the client connection is wired up by hand, and panels are opened by calling their methods directly. These tests never check that a real user who logs in and sits at a TLMN table gets widgets that work. They should reach the table the way a user does and open each widget with its on-screen button. Then a broken scene or a broken button wiring fails a test.

Right now every test here goes through SeatAndBuild. It calls Table.Start, logs the listed users into the TLMN zone with Table.Seat, and treats the first one as this client. Then it builds Scenes.Widgets and runs one frame. The chat test sets ConnectionManager.Connection itself and calls chat.Show(). The invite, player-card and seat-display tests make a standalone BasePlayer with Scenes.Seat, and some call SetActive and SetPlayerInfo by hand. The seat-display test even sets CurrencyCode to "KMS". The screenshot test sets capture.filename and calls Show(). So the tests check each widget in isolation, while the real game scene, its seats and its buttons are never touched.

The helper also gives Table.Seat a double meaning: "these users, and the first is me". I'm changing Table.Seat to mean other users only and to return the first one's client. The old Login helper becomes Connect, and a new Table.Play takes "an" through the Login screen, the game choice and the table list into a room. That lets me replace SeatAndBuild with Open(roomId, others). It plays "an" into the room, seats the others afterwards, and runs 0.1 seconds so the join and user-variable events settle. Because "an" arrives first, the later arrivals should land in the GameManager's seats in join order. So Seats[1] is probably "binh" and Seats[2] an empty seat that shows the invite button. I still need to check that the seat numbering in GameManager._players matches that.

With a real scene, each widget should be opened by its button. The chat tests click "btnChat" twice, before the empty submit and before the quick-chat and emoticon round. The screenshot test clicks "btnCamera" and then reads capture.filename instead of forcing one, so the save path is checked against whatever name the scene produces. The player card comes from the real seat that "binh" occupies, after the owner user variables are set for "an". The invite list opens from Seats[2]'s button. For the seat display, rather than setting CurrencyCode by hand, I open room 3. The table-list tests put "Bàn 3" under the KMS group, so the currency should follow from the room itself, and the assertions on name, cash and ready state stay as they are.

I could have kept Scenes.Widgets and just dropped the manual wiring. But then the test would keep asserting against a scene nobody ships, and a widget missing from the TLMN scene would still pass. Entering the actual table is slower but catches exactly that.

The friends-cache test doesn't belong here. It never touches a table widget; it only drives UserFriends statics. Loading the friend list is now checked at login in the start tests. I'm removing it from this file rather than rewriting it against a table it doesn't need.

A few risks follow. GameObject.Find("btnChat") and "btnCamera" depend on those names existing once, and active, in the game scene. The seat indices depend on join order. And the 0.1 second run has to be long enough for the room state to reach the seats. If any of these turn out flaky, the fix belongs in the setup, not in more hand-wiring.